This control's save and hex-toggle code has conversions that do nothing. It casts the result of Utils.GetEnumValue to int, and it calls ToString() on values from Utils.ConvertHexToString and Utils.ConvertStringToHex that are probably strings already. The same kind of noise appears in nearby tool and control code: extra parentheses, `== 1 ? true : false`, and `(int)` on chars. It makes the code harder to read and raises IDE hints. I want these redundancies gone, with no change to what is saved, what the boxes show, or the 200-character hex limit.

When the network settings are saved, the code looks up RegMode and RegTType from the combo box text through Utils.GetEnumValue and writes the results into netInfo.NET_Reg_Mode and NET_Reg_TType, each with an explicit (int) cast. The registration-packet and heartbeat text boxes switch between plain text and hex. To do that they call Utils.ConvertHexToString or Utils.ConvertStringToHex and then call ToString() on the result. The hex direction then cuts the result to 200 characters if it is longer. If those helpers already return int and string, the cast and the ToString() calls are just noise.

Before I drop anything I need to confirm the helper signatures. If GetEnumValue returns int, the cast can go. If it returns object or an enum, removing the cast either fails to compile or silently changes the meaning, so that check comes first. The netInfo fields probably are int, and I'll check that too. For the two conversion helpers, calling ToString() on a string returns the same string, so removing it only matters if a helper can return null. Today that would throw a NullReferenceException. After the change, null would be assigned to Text, which a WinForms TextBox treats as empty. It is worth looking at whether either helper can return null on bad input.

I'm removing the redundancy in place rather than adding new typed wrappers, because the helpers already give the right types. The other files get the same treatment. The SC_MOVE comparison loses its extra parentheses. NetRstEn.Checked is set directly from `info.NET_Rst_EN == 1`. The char loops in the input filters assign c to an int without a cast, which is an implicit widening with the same value. None of the ranges or comparisons in those filters change.

Tests should check three things. Saving with each combo selection writes the same integer values as before. Toggling the registration index and the heartbeat hex checkbox still round-trips text correctly. Input that converts to hex longer than 200 characters is still cut to exactly 200. The input filters should still accept and reject the same characters.